The XML doc comments and section banners in the equipment component-type constants class still carry internal project-plan labels such as "Stage 3b Phase 2.5/2.6", "Stage 3b Phase 2.7", "Step 10", "Step 11" and "Step 12". Those labels meant something only during the migration planning. To anyone reading the code or its IntelliSense tooltips now they are noise, and they can mislead. The comments should describe what each component type is and why it exists, with no migration-plan references. The constants' names and string values must not change, because existing machine.config files depend on them.

The constants class is a registry of component-type keys. Its documentation is mostly useful: it says VacuumGroup reads the singleton vacuum model through ModelKey="Vacuum", that SignalTowerGroup follows the same pattern as VacuumGroup, and that AnalogVacuumGauge is a legacy name kept for existing configs. Mixed into that are references to planning milestones: "see Stage 3b Phase 2.5/2.6", "Stage 3b Phase 2.7", and "Step 10/11/12" prefixes on a section banner and on the summaries for AnalogFlowMeter, SingleSolenoidValve and DoubleSolenoidValve. These point at a plan document that a reader of the code has no access to. They add nothing to what the type is.

I am making this a comment-only cleanup. I strip the stage and step tags and keep the real content. VacuumGroup keeps its note that it can coexist with VacuumGaugeManual during migration. The valves keep "Hardware promoted from SampleStage". The banner becomes simply "equipment template library". The AnalogFlowMeter summary loses its "Step 11:" prefix, so its first word gets capitalized. I could rewrite the descriptions more broadly, but that risks dropping information the tags sat next to, so I change as little as possible.

Every const identifier and string value must stay exactly as it is. These strings are probably persisted in machine.config and matched against the ComponentType values on the exported views, so even a cosmetic edit to a value would break loading. The same kind of plan labels probably appear in other files, and those need a look for consistency. No behavioral test is needed. A build is enough to confirm the XML doc comments are still well-formed, and a quick search for "Stage 3b" and "Step 1" confirms the labels are gone.